The test support module builds its database connection and reads settings files with logic that is copied in more than one place. The regex that repoints the shipped Oracle connection at another database appears twice, and the XML deserialization of a settings file appears twice. When one copy changes and the other does not, tests quietly connect to different places or read settings in different ways. I want each of these done in one place, with no change to what the tests do.

Right now ShippedSettings and ReadSettings each open a StreamReader and deserialize an XmlIniData. The only difference is the path: the template file in mstrDir for one, IniFile for the other. Connect and WriteSettings each apply the same Regex.Replace to ShippedSettings().Xmlオラクル, swapping the trailing "/\w+$" segment for the database name. Since these are copies, a fix to the pattern or to how files are read has to be made twice, and it is easy to miss one. The cost is that a test's connection and the settings file the program reads could end up pointing at different databases.

I will add a private loader that takes a file path and does the deserialization, and have both public readers call it. I will also add a private ConnectionTo(strDatabase) that returns the shipped connection string repointed at that database. Connect and WriteSettings will both use it. I am keeping the functions small and private rather than turning ShippedSettings into something that returns a connection. WriteSettings needs the whole XmlIniData so it can also set the log path and apply the caller's change, so the connection string is the only piece worth sharing.

Behaviour should stay the same. ConnectionTo reads ShippedSettings again on each call, and so did the old Connect. WriteSettings now reads the template twice, once for ini and once inside ConnectionTo. That is a small cost, and it gives the same string because the template does not change. Existing tests that connect and write settings should pass without changes. If the connection string has no "/word" at the end, it is left unchanged, just as before.